The contact management report view keeps a `bFirst` field that is set once its context values are filled but is probably never read. It is dead state that misleads readers into thinking first-pass logic exists. Drop it here and in the matching user management report view.

In `ContactManagement_ReportView`, `bFirst` starts as true. It is set to false at the end of the block that puts each control's reference value into `anObject.View.ContextValueHash`, after any existing key for that control is removed. As far as I can tell, nothing branches on it. I still need to search the class and its base, `ADMIN_CONTACTS_SRCH_ViewHandler`, to be sure, but the leftover looks like an abandoned "only on the first pass" guard. The user management report view has the same field and the same assignment after its `ContextValueHash.Add`, so I am cleaning up both together to keep them consistent.

Deleting the field and its assignments is the whole fix. I am not turning it into a real first-pass check, because that would change when context values get refreshed. Behaviour should stay identical: the hash is still filled on every pass and the Silverlight save button is still created. A build confirming no remaining references is the main check. Any existing report-view test should show `ContextValueHash` contents unchanged across repeated calls.